When reading or parsing an order's external customer data fails, the fiscal sale still goes out without customer name or PIN, but nothing records why. That makes missing customer details on receipts hard to diagnose. Failures should be logged, and the sale should still proceed as before.

Right now, when the sale request is being built, the code tries to fetch the order's external data into _externalData inside a try with a bare catch { }. Any exception, whether the order lookup fails or the JSON is malformed, is silently dropped. _externalData stays null and the request is sent without customer name or PIN. The GetExternalData method in the project service swallows errors the same way. So when someone reports a receipt missing the customer PIN, there is no trace telling us whether the data was absent or broken.

I'll keep the fallback exactly as it is, because failing the fiscal sale over optional customer data would be worse. I'll catch Exception and pass it to _log.DebugError, the logger this code already uses for DebugInfo. I won't log at a higher level, so as not to flood logs in normal operation. I'll also update the comment in both places, since "ignored" and "swallowed" no longer hold. A test should feed invalid external data and check two things: the request is still built with no customer fields, and an error is logged.